Sorting the results table by clicking a column header does not behave reliably. The glyph on a column that was sorted before stays visible after that column drops out of the sort, so the header arrows do not show the real sort. The grid's row order, and the clipboard copy and CSV export taken from it, can also differ from what the headers claim. Headers, displayed order and exported order should all agree.

In the header-click handler I rebuild `collectionView.SortDescriptions` on the default view of `tableViewDataContext.View`. Straight after that I assign `View.Sort` from a `StringBuilder` that nothing ever appends to, so it is always an empty string. The collection view over a `DataView` probably writes its sort descriptions into `DataView.Sort`. If so, this assignment throws that sort away again. The grid and the copy/CSV code both read rows from `View` in `View`'s order, so they can end up unsorted while the headers say otherwise. The builder is dead code. I will drop it and the assignment, and let the sort descriptions be the only source of the sort.

The glyph loop that follows sets Ascending or Descending only for columns that match a sort description. Every other column keeps whatever glyph it had. Clicking column B after column A can leave A's arrow in place even though A is no longer in the sort. The loop that restores glyphs from the stored sort earlier in the file has the same gap. In both places I will add an else branch that sets `SortGlyphDirection` to `SortOrder.None`, so every column is assigned a value on every pass. I do not want to clear all glyphs up front and then set the sorted ones, because a single if/else keeps each column's state decided in one spot.

The `Contains` match between header text and property name is left as it is. A test should click one header and then another, and check that only the second column shows a glyph. It should also check that the grid rows, the clipboard text and the CSV lines come out in the sorted order.